Two utilities report wrong information. The Correios CEP lookup puts the wrong value in the `estado` field of each result. Callers expect the full state name, such as "Minas Gerais" for MG, but do not get it. The download service's `ServicoDownload.webClientOcupado` flag never tracks the shared WebClient. It does not read true while a download is in progress, so callers cannot tell whether the client is busy. Both should report correctly, and the tests should cover each one.

In the Correios scraper, `cepA.estado` is filled by calling `ConverterEstadoEmSigla(cepA.uf)`. That function converts a state name into a sigla, so passing it a sigla does not give back the full name. The fix needs the reverse mapping. A second switch would duplicate the table. Instead I want a small sigla-to-name converter that walks a list of the 27 state names and picks the one whose `ConverterEstadoEmSigla` result equals the sigla. That keeps a single source of truth for the pairs. An unknown sigla falls back to `string.Empty`, the same fallback the existing default branch uses. The test should assert "Minas Gerais" alongside "MG" for CEP 30130010.

In `ServicoDownload`, `webClientOcupado` is a static field set from `webClient.IsBusy` when the type initialises, which is before any download starts. Its value is fixed at whatever it was then. Turning it into an expression-bodied property makes each read query the live `IsBusy`. The public name stays the same for callers, although it is now a property rather than a field. The download test should check that the flag reads true at least once while a progress event is being handled, meaning an event that carries a non-null `progressoDownloadBar`. It should also check that the flag reads false after the download completes. I'll capture this inside the event handler under the same lock used to collect the messages.

While I'm in the CEP code, I'll wrap each `WebClient` in `using` so the clients are disposed after `DownloadString`.